The HART response handling is hard to read and easy to misuse. The out flag that says whether a reply came back is called "check", and the flag set for warning response codes is called "write protect", though several codes set it. Response codes and the communication-error bit are bare numbers in the comparisons and switch labels. Nearby helpers have similar problems: a misspelled local, vaguely named lookup variables, and copy parameters whose names do not say which item is the source and which is the target. Names should match meaning so future fixes are not based on wrong assumptions. Behaviour must not change.

Today HandleResponseHART calls ResponseHART and gets back two booleans, bCheck and bWriteProtect. Inside ResponseHART, bCheck starts false and becomes true when the state is RECORD_STATE_RECEIVED or RECORD_STATE_TIMEOUT. So it really means "a response was received", and a timeout counts as one. bWriteProtect is passed on to CheckDeviceSpecificResponse. There it is set for the whole group of codes that includes 13, 18 and 29, and the comment already calls these warnings. Nothing ties the flag to write protection. Anyone reading the caller's "if (bCheck != true)" has to work out what is being checked. I will rename them to bResponseReceived and bWarning everywhere: the locals in HandleResponseHART, the out parameters and XML param docs of both methods, the initialisations, and the comment that names the flag.

The second problem is bare numbers. The branch between device-specific and communication errors is "respCode < 128". The communication switch runs on "respCode & 0x7F" and uses the labels 0x00 through 0x40. In CheckDeviceSpecificResponse, success is 0, access restricted is 16 and device busy is 32. I will replace these with named members of Constants: RESPONSE_COMM_ERROR, RESPONSE_NULL, RESPONSE_UNDEFINED, RESPONSE_RXBUFFEROVERFLOW, RESPONSE_RESERVED, RESPONSE_CHECKSUMERROR, RESPONSE_FRAMINGERROR, RESPONSE_OVERRUNERROR, RESPONSE_PARITYERROR, RESPONSE_OK, RESPONSE_ACCESSRESTRICTED and RESPONSE_DEVICEBUSY. Two things still need a look. First, each one must hold exactly the value it replaces: 128 for the comm-error boundary, 0x00 through 0x40 for the bit cases, and 0, 16 and 32 for the device codes. Second, they must be real const fields, because C# case labels need compile-time constants and a static readonly field would not compile there. I will leave the 0x7F mask and the grouped codes such as 13, 18 and 29 as numbers for now. Naming every grouped code would mean inventing meanings I cannot check, and the per-command descriptions already come from the response-code reader.

I prefer renaming to adding comments. The comments already explain the meanings, yet the misleading names still appear at every use. I also considered wrapping the two flags and the state in a small result type, but that reshapes the method signatures. It goes beyond a behaviour-preserving cleanup.

The same reasoning covers the related files. In the response-code reader, sCommad is a plain misspelling and becomes sCommand. The lookup in GetDescription uses tempReSOSubh and resCod. The first is the per-command table of code-to-description entries, and the second is a resource name passed to LoadResString, so htCodeDescriptions and strResourceName say what they are. In CopyStringsBetweenAppletItems, the parameter iSource is the item that is compared against and then written with fncPutValueAsString. The parameter iResult is the item read to build strBase. So the names are backwards in spirit: iResult is the source and iSource is the target. I will rename them to iFrom and iTo, keeping their positions so that positional call sites keep the same meaning. The call sites should still be checked, to make sure none passes the arguments by name.

Edge cases to keep exactly as they are: a timeout still sets the received flag and still has its code evaluated. A code of exactly 128 still goes to the communication branch, because the comparison stays strictly less-than. A masked value of zero still finishes instead of terminating. Success still calls DoAction and returns an empty message. Device busy still returns no message.

Since nothing should change in behaviour, tests should pin the current mapping. For each communication bit, check the message appended and the resulting rState. Check that 127 and 128 fall on opposite sides of the boundary. Check that 13, 18 and 29 set the warning flag and terminate. Check that a timeout reports a response received. For the copy helper, check that the value flows from the first argument to the second.